The player control leaks resources. A remote helper object is never released after use. The form's designer components are not disposed. Move event handlers on parent controls pile up each time the control is re-parented, and they stay attached after the designer closes. This causes memory growth and repeated ctrl_Move calls.

There are several related leaks. In the remote branch near the top, pRemote is created and used inside a try/catch that only records ex.Message into sError, so it is never disposed, not even on the error path. A finally block that calls pRemote.Dispose() covers both outcomes. The generated Dispose(bool) passes straight to base.Dispose, so the components container is never disposed. The usual guard, disposing && components != null, fixes that.

The Move wiring is the subtle part. The loop that walks Parent and subscribes ctrl_Move adds a new handler each time it runs, so handlers accumulate. Unsubscribing before subscribing in that same loop is idempotent and avoids tracking state. When the designer closes, I also walk the parent chain and detach ctrl_Move. That only reaches parents still attached at that moment. Handlers on a former parent chain probably need a separate look. A test should check that re-running the attach path leaves one handler per ancestor, and that none are left after the designer closes.